In the profile save code, a local called `storePath` holds the full path to player.dat, while the field `_storePath` holds only the store folder. The two names are nearly identical, so readers easily mix up the folder and the file. The local should be renamed to say it is a file path. Behaviour must not change.

The save routine builds a path from the ApplicationData folder, `_storePath` and "player.dat". It keeps that in a local named `storePath`, then opens it with `File.Open` in `FileMode.Create`, which truncates any existing file. The field `_storePath` is the folder under ApplicationData. The local is the full path to the file. Their names differ only by an underscore, which makes it easy to pass the wrong one when editing nearby code. I'll rename the local to `filePath` because it says what the value is: a path to a file, not a store location.

This is a local rename only. The path is built the same way, the file mode stays `FileMode.Create`, and the `try` block with the `BinaryFormatter` is untouched. The local is used only in the `File.Open` call, so that is the only reference to update. The load side probably builds the same path with a similarly named local, and I should check whether it needs the same rename for consistency. No test needs to change, since the output path is the same.